The checkpoint type is called `PR`, a name that says nothing about what it holds, and the repeating helper and its callers pass around `PR[]` arrays. People reading the level loading and respawn code cannot tell that these are checkpoints. Give the type a descriptive name everywhere it is used, without changing any behaviour, so the code reads clearly.

The helper `A(PR[] array, int integer)` tiles the checkpoint array across the 10000-unit range. It runs `Math.Ceiling(10000 / integer)` passes and fills a `new PR[OT.Capacity]` result. Each entry is rebuilt with its position shifted by `j * integer`. Entries equal to `OT.FirstOnlyPosition` are skipped after the first pass, and slots that are never filled stay null. None of that logic is wrong. The only problem is the opaque element type. I'm renaming `PR` to `Checkpoint` in the signature, the result array, the loop variable and the constructor call. I keep the constructor argument order (x, y, position, length) exactly the same.

The rename is a pure type change, so it has to land at the same time everywhere `PR` appears. That covers the level reader's `ReadPoints` and its call to `OT.A`, the world constructor and its checkpoint list, the respawn module and the tests. I'm leaving the local name `pr` alone to keep this focused. Tests should still show the same positions, the same null tail and the same first-copy-only handling of the `FirstOnlyPosition` entry.